The date picker popup can receive nearest-point dates that were loaded for an earlier popup. When a new popup is created before the background load for the previous one finishes, stale dates can land on the wrong picker. Each popup should only get the dates loaded for it.

Right now, when NearestLocationPoints or DatePicker is null, I create a new DatePickerPopup, store it in the DatePicker property, and start a Task.Run that loads nearest site walk path points. The main-thread callback then calls DataLoaded on whatever DatePicker holds at that moment. That is the problem: the callback reads the property late. If this path runs again before the first load completes, the older task's callback pushes its dates into the newer popup. If DatePicker has been cleared in between, the callback probably throws.

I'll capture the popup in a local before starting the task. In the callback I'll call DataLoaded only when DatePicker still refers to that same instance, and drop the result otherwise. Only capturing the local would stop the stale write to the new popup. But it would still feed data to a popup nobody shows, so I keep the identity check too. The task still assigns ViewModel.NearestLocationPoints from the background thread, so an older load can overwrite a newer one there; that still needs a look. A test should start two loads in a row and assert that the first popup's result never reaches the second picker.